After the check finishes, two entries in the tweaks list show the wrong highlight. Check31 takes its colour from the same test as ContextMenu15, and Check41 takes its colour from the same test as ContextMenu16. So these two checkboxes light up or stay dim according to their parent menu entry, not according to their own tweak. A user reads these colours to see which tweaks are already applied. Each entry should reflect the state of its own tweak, as every neighbouring row already does.

The colouring block sets each control's ForeColor to Settings.GClass4_0.color_2 or color_0, depending on a matching checker.method_NN() call. The numbers run in order. ContextMenu15 uses method_70, Check32 uses method_72, ContextMenu16 uses method_79, and Check42 uses method_81. Check31 and Check41 break that run. Each repeats the call on the line above it, method_70 and method_79, so a sub-item mirrors its parent menu entry. The gaps fall at method_71 and method_80, and those are probably the checks meant for these two rows. This looks like a copy-paste slip. Nothing suggests the mirroring is intended.

The fix is to point Check31 at method_71 and Check41 at method_80. That restores one check per row. I prefer this to reordering or renumbering the block because the rest of the sequence is already consistent, and only these two calls are out of place. Before relying on it, I still need to confirm that method_71 and method_80 exist on the checker and test the tweaks behind Check31 and Check41, not some other item. The names give no hint of what each method checks, so I have to read their bodies. I should also look for any other place that maps controls to checker methods by the same numbering, and make sure it agrees. That matters because the apply path now gathers ticked boxes, plus the ticked boxes of their sub-menus, by control name.

A test should set up a checker where method_70 and method_71 return different values, and likewise method_79 and method_80. It should then assert that Check31 and Check41 take the colour of their own method while ContextMenu15 and ContextMenu16 keep theirs. This confirms the parent and child rows are now independent.